The column definitions for the data sets do not agree on what to call the flag that decides whether a column shows up before the user picks columns. The Maps data sets call it "Primary", other data sets call it "BestFirst", and neither name says what the flag does. A reader can take "Primary" to mean a key column, or "BestFirst" to mean sort order. I want one name, used everywhere, that plainly says "shown by default". Which columns start visible must not change. In Maps, for example, coordinates should still stay hidden until asked for.

Each Maps data set builds a DataSetColumn array with named arguments: a title, a value kind, a boolean flag and a width. In the saved-places set, the flag is true for Name, Address, Saved in, Category, Note and Saved, and false for Latitude and Longitude. In the visited-places set it is true for Name through Last visit, and false for First recorded, Hidden in Maps and the two coordinates. In the search-history set it is true for Searched for, Place, Kind and When, and false for Last used and the coordinates. So in practice the flag splits the columns that appear at first from the ones a user has to turn on.

The trouble is the name. Here it is passed as Primary, while the reminder, Safari and podcast columns pass BestFirst. Both say less than the flag means. "Primary" sounds like a key or identity column. "BestFirst" sounds like ordering. Because these are named arguments, the call sites have to match whatever DataSetColumn declares. The honest fix is to give the record parameter one name that describes its effect, and to spell it the same way at every construction site.

I'm choosing VisibleByDefault. It says exactly what the grid does with the value. I considered keeping one of the old names and fixing only the stragglers, but that keeps the misleading meaning. I also considered dropping the named argument and passing the flag by position. That would make the many true/false literals even harder to read and would hide mistakes. A rename with the same type and position keeps every call a mechanical substitution.

The values and everything around them must stay exactly as they are: each column's title, kind, width and its true or false. Column order matters too. Elsewhere, comments note that exports read columns by index (the bookmarks export and the OPML writer), so I won't reorder anything while I'm in these arrays. I'm only swapping the argument name and leaving every boolean alone. That way no data set ends up with a different default set of visible columns, and the Maps coordinates stay hidden by default.

Beyond the Maps data sets and the other data-set files already using BestFirst, the record declaration itself has to change. So does anything that reads the property, probably the code that decides the initial column visibility, and perhaps any saved column-layout logic that falls back to this flag. Those readers still need a look to confirm they pick up the new property name and nothing else depends on the old spelling. The compiler will catch any named-argument call site I miss, which is another reason to rename rather than alias.

A test should pin the default-visible column titles for each data set. For the Maps saved places that means Name, Address, Saved in, Category, Note and Saved. For visited places it means Name, Address, City, Category, Visits and Last visit. For search history it means Searched for, Place, Kind and When. The test should also check that the hidden columns stay available but are not shown at first. A similar check for the reminder and Safari sets would guard against a slip while renaming there. Asserting column order alongside this protects the exports that read by index.